EditableEntry sends its cancel only the first time the entry loses focus. If a user edits, leaves the field, comes back and leaves again without confirming, no cancel is sent the second time. Every loss of focus without a confirm should trigger a cancel check.

Right now BaseEntry_Unfocused unsubscribes itself from ViewEntry.Unfocused and then schedules SendCancelIfNeededAsync. Nothing subscribes it again, so the cancel check runs once over the control's lifetime, as the existing comment admits. The focus handler already resets IsCompletedCommandRunning each time the entry regains focus. That reset does nothing useful if the unfocus handler is gone. I could drop the self-removal and keep one permanent subscription. I'd rather keep the one-shot shape and resubscribe in the focus handler, so each focus round produces exactly one cancel check.

Doing an unsubscribe before the subscribe in the focus handler makes repeated Focused events without an unfocus in between harmless, because the handler can never be attached twice. The comment on BaseEntry_Unfocused needs updating to match. A test should focus, unfocus, refocus and unfocus again without confirming, and expect two cancels. It should also check that a confirm in the first round does not suppress the cancel in the second.